The knockback code in Projectile names its direction variable `reference`. The name does not say what the value is: the sign of the enemy's horizontal offset from the projectile. The variable should get a clearer name that matches the same logic in the melee attack code, so readers can follow the push direction. Behaviour must not change.

When a projectile hits, it calls TakeDamage on the enemy's FighterStats. It then takes the enemy Rigidbody2D's x position minus its own x. That offset is reduced to 1, -1 or 0, and an impulse of Vector3.right times that value times `force` is applied. Calling this value `reference` hides its meaning, since once reduced it only holds which side of the projectile the enemy is on. A zero offset gives no push. FighterAttackPart has the same block and is getting the same rename, so I'll call it `side` here too. The two knockback paths should read alike.

This is only a rename. The comparisons, the zero case, the force term and the reset of `activated` stay the same. Collapsing the branches into Mathf.Sign is tempting, but that returns 1 for zero and would push an enemy that is exactly aligned. So I'm keeping the explicit if/else. A test should check that an enemy on the right gets pushed right, one on the left gets pushed left, and an aligned enemy gets no force.